The "normal" personalization table is referred to by four different names across the chip families. Aloha01 checks for OMNIDIRECTIONAL, Aloha21 for NO_PST, Aloha04 for PST_NORMAL, and the enum also has NORMAL. All of these are aliases of the same value, so the code works. The problem is readability: a reader of the Aloha01 reset logic can easily think "omnidirectional" is a different table from "normal", even though the log and error messages say "PST normal". I want every family to refer to the normal table by one name and the extra aliases gone.

In Aloha01, the PST reset path accepts the current table as is if it is OMNIDIRECTIONAL or one of the three PHONECLIP groups. Otherwise it runs up to _MAX_RETRY attempts. Only the first attempt writes OMNIDIRECTIONAL into Pst_flags in the EEPROM. Every attempt resets the chip, re-reads the status, and ends the loop early once the PST matches. After the loop it reads the status once more and throws MiscChipException with PST_TABLE_CHANGE_ERROR if the PST still isn't OMNIDIRECTIONAL. Aloha21 does the same with NO_PST and Aloha04 with PST_NORMAL. In the enum, all three are declared as equal to NORMAL, so the behaviour is the same everywhere and only the naming differs.

The cleanest fix is to keep NORMAL, which is the first enum member and the one the messages already use, and delete the alias line from ePST_GROUP. Leaving the aliases in place with an obsolete marker would work too. But the names are misleading, especially OMNIDIRECTIONAL, because it suggests a microphone mode. Removing them also makes the compiler point out any use I miss. Because the aliases share NORMAL's underlying value, the value cast to uint and written to EEPROM stays exactly the same. The comparisons also give identical results.

One subtlety: ToString() on an enum with several names for one value can return any of them. The "Active PST" text in the error message only shows the current PST when it is not normal, though, so it never prints one of these names. Removing the aliases also makes the name that ToString() returns for this value predictable. In Aloha01 I also update the comment that says the first pass writes OMNIDIRECTIONAL, so it matches the code.

Besides the three families and the enum, I need to search the rest of the solution for PST_NORMAL, OMNIDIRECTIONAL and NO_PST. That includes any serialization, configuration or UI mapping that might parse these names from strings, because the compiler won't catch those. A test should check that the value written to Pst_flags is still the same for the normal table. It should also check that each family still skips the reset for the normal table and the PHONECLIP groups, and still throws PST_TABLE_CHANGE_ERROR when the table stays wrong after the retries.